The display test builds an ImageDisplay and a DSImageDisplay, checks their properties and connects a pin, but it never places them on a form. Breakage that only shows up when the controls are hosted and shown therefore goes unnoticed. The test should also host both displays on a shown form and confirm that nothing fails and both are visible.

Right now the test sets up `display` and `dsDisplay`, asserts AspectRatio and ShowCursor, and checks that an AVIPlayer output pin connects to `display.InputPin`. It stops there. Handle creation, layout and painting never run, so a failure in any of them would pass unnoticed. The examples are also moving to host both displays on a Form, so the test should exercise the same path.

I'll add both controls to a Form in a using block, show it, and pump messages once with Application.DoEvents. Exceptions raised inside message handlers go to Application.ThreadException rather than propagating out of DoEvents, so a plain try/catch would probably miss them. I'll record any such exception through a handler, unhook it straight after pumping so it doesn't leak into other tests, then assert that nothing was recorded and that both controls report Visible.